GUI-dependent code throughout the codebase reaches the UI host through several different names on AppHost: Instance, Gui, UI, z1, plus RunOnGuiThread for marshalling work to the GUI thread. This inconsistency makes dialog code hard to read and search. The goal is one clearly named GUI service accessor used everywhere. The folder node's new-file, copy-files and create-folder prompts should behave exactly as before.

In this folder node, three places ask the host for common dialogs through AppHost.Instance.CommonDialogs. The new-file prompt calls AskForString and returns null when it is cancelled. PromptFilesToCopy calls ShowMultiFileDialog with an "All Files" filter. The CreateFolder command also calls AskForString and does nothing when the result is null. Other files reach the same host object through AppHost.Gui, AppHost.UI or AppHost.z1, and z1 in particular says nothing about what it is. I am settling on AppHost.GUIService as the single accessor and pointing every call site at it, this one included.

I am only changing the receiver. The dialog titles, default values, and handling of null results stay exactly as they are. Derived classes like AppSourcesFolder override CopyFilesIn and call into the dialogs on their own, and they also pass the host to AddNewProjectItemWindow.Run. They need the same rename, so a partial migration doesn't leave Instance in some places. The old members can probably be removed once nothing still refers to them, but the remaining callers still need a look first. The code has to compile against the renamed host. A useful test confirms that cancelling each prompt still creates nothing.